When the engine runs inside the editor, the hidden XNA game window doesn't reliably stay hidden. It can flash or remain visible next to the editor form, and it is given the game title it never needs. In editor mode only the editor form should appear, at a predictable screen position.

Right now the constructor sets Window.Title to the title unconditionally. Then, in Initialize, when the editor form exists, I cast the game window handle to a Form and hook its Shown event to call fGameWindow.Hide() directly. The problem is that Shown fires while the form is still finishing its own show sequence. Hiding it synchronously there probably gets overridden by what comes after, so the window can stay up or flicker. Queuing the hide with BeginInvoke and a MethodInvoker lets the show finish first, and the hide then sticks. I prefer that to setting Visible or subclassing the game form, because it is a one-line change to the existing handler.

The title only matters when the game window is the visible one, so I move the assignment into a new else branch of the editor check. In the editor form itself I set StartPosition to Manual with Location (0, 0), so it opens at a fixed spot. A test should check that in editor mode the game window ends up not visible after startup. In standalone mode it should still carry the title.